Saving a cash drawer reconciliation records a pay type's reconciled total as only part of what the page displays. A drawer's cash is left looking unreconciled. The saved reconciled total per pay type, in both USD and CAD, should match the page.

In the save path I rebuild the selected drawers, then pass mvDepositPayTypeDtos to applyDeposited, which puts the deposited amount into TotalDepositAmt. The service hands back each pay type's reconciled figure split in two parts: TotalReconAmtUsd/Cad and TotalDepositAmtUsd/Cad. The page shows their sum. Save only keeps TotalReconAmt, because TotalDepositAmt is overwritten by applyDeposited. So the cash that sat in the deposit part drops out of the reconciled total.

The fix is to fold the deposit part into TotalReconAmt for both currencies before applyDeposited runs, so nothing is lost when it reassigns TotalDepositAmt. Order matters: doing it afterwards would add the deposited amount instead of the service's split. I should check whether applyDeposited or anything later reads TotalReconAmt and assumes the old meaning. A test should save a drawer whose pay type has nonzero amounts in both parts. It should assert that the saved reconciled total equals their sum in USD and CAD, and that the deposit total equals what was deposited.